The drive detail page and the overview cards use bare column numbers (0, 3, 8, 9, 10, 13 and others), magic verdict levels, and the literal "NVMe" to look at readings. Comments have to explain what "column 10" or "level 2" means. Some names are also hard to read, such as `Now`/`First` locals, `d_`, `s2`, `w2` and `col_`, along with an awkwardly named inline-layout helper. I want this code to name what it means so a reader can follow it without a column table. The behaviour must stay exactly the same, and the confusing names should go.

Right now the drive page indexes each reading `r` by number all through the code. Column 0 drives the temperature chart. Columns 3 to 7 are the SATA error series and 11 is the NVMe media-error series. Column 12 is unsafe shutdowns, 8 is life used and 13 is data written. Column 9 gets column 10's threshold appended as "(warns at N%)", and colour rules check 15, 16 and 17. The overview does the same, and it also compares `V.Level` against 2, 1 and -1. None of this is wrong, but every number only makes sense next to a comment. It would also be easy to edit a comment and leave its number stale, or the other way round.

My plan is to refer to each column through a named member on `Col`: Temp, Realloc, Pending, OfflineUnc, ReportedUnc, Crc, PctUsed, Spare, SpareThreshold, MediaErrors, UnsafeShutdowns, Written, CriticalWarning, PredictFail and WinHealth. Verdict levels go through `Verdict.BackUp`, `Verdict.Watch` and `Verdict.Unknown`, and the kind check goes through `Kind.Nvme`. These need to be constants that equal the old numbers and the old "NVMe" string, because stored readings are indexed by position. I still need to check `Col` and `Kind`, and confirm each name maps to the number it replaces. The worst mistake here would be swapping Spare and SpareThreshold, or Crc with one of the other SATA columns. I'm not going to turn the columns into an enum or a typed record. The reading indexer takes an `int`, and `Col.For`, `Col.Label`, `Col.Format`, `Col.Meaning` and `Col.Predictive` all work with ints. Named int constants keep those call sites as they are.

With the names in place, the comments can say what they mean. The spare-threshold comment can name the threshold and the available spare instead of "column 10" and "column 9". The overview no longer needs the comment spelling out levels 2, 1 and -1. At the same time I'm renaming the locals: `Now`/`First` to `now`/`first`, `s2` to `value`, `w2` to `written`, and `d_` to `days`. In the overview, `col_` becomes `col`, which means the verdict brush that used to be `col` has to become `brush` so the names don't clash. The comment with the worked example (now=1000000, first=990000, from 913600) needs the new lowercase names. I'm also dropping the pointless `$` on "Temperature".

`Kit.Line_` becomes `Kit.Inline`. I'll rename it in Kit and update both callers, the drive page header and the overview card. There may be other callers I haven't looked at, so I'll search for every use before renaming.

One small pattern needs care. The delta cell checks `r[c] is { } a`, but `a` is never used. Changing it to `is not null` keeps the same test and removes the dead binding. The colour switch must still give Bad for PredictFail == 1, WinHealth == 2 or any non-zero CriticalWarning. It must give Watch for predictive columns other than Crc when the value is above zero, and Faint when the value is missing. The life-used stat keeps its 90% watch threshold, and the charts keep their YMax rules.

Since behaviour should not change, the test to write is a pinning test on the constants. Each named column should equal its old index, the verdict constants should equal 2, 1 and -1, and `Kind.Nvme` should equal "NVMe". If it's practical, I'd also render a sample SATA reading and a sample NVMe reading. The spare text should still read "(warns at N%)", the threshold should not show up as a row of its own, and the same chart titles should appear in the same order.